The leaderboards screen misbehaves when it is first opened before server registration has finished, for example while offline. It sends the wrong request, so registration never completes, and it never loads a page later. Reopening it can also jump to the player's rank page while older rows stay on screen. Opening it offline should show the stored rank and best time with no page. Once registration completes, the next open should load the page holding the player's rank. After that, reopening should keep the page already shown.

Today `OnShowCompleted` sets `_currentPage` from `Rank` on every show whenever `Rank > 0`. Posting the score and loading a page are gated only on `_firstTime`. A later show therefore moves `_currentPage` without reloading, so Prev/Next work from a page that doesn't match the rows on screen. A first show made before registration completes probably consumes the one load it gets, and the board stays empty. Separately, when registration isn't completed, the code further down calls `SendCountryRequest` rather than `SendRegistrationRequest`, so the completion handler it chains on may never fire.

I'll compute one condition: `_firstTime` and `IsRegistrationCompleted()`. That condition will gate both the rank-to-page mapping and the post-and-load block, so the page follows the rank only when that page is actually fetched. I'll also switch the call to `SendRegistrationRequest`. Reopening while a registration is in flight must not send a second one, and `SendRegistrationRequest` now also returns early while a response is awaited. A test should open the screen offline and check the best time and stored rank appear with an empty page label. It should then reopen once online and assert exactly one `registeruser` request and the correct page. Finally it should reopen again and check the page stays that of the displayed rows.